Our geometry code does its floating-point tolerance checks through a helper class named eU2 in namespace YUv. Its methods have meaningless names like lTBJ, xTBu, MTBB, eTBA and yTBX. Reading a line such as `eU2.MTBB(left, right, 1e-5)` tells you nothing, so reviewing the sweep, intersection and projection logic means keeping a private decoder ring in your head. Please move every caller onto a clearly named shared numeric helper whose method names say what they check: near zero, near one, near another value, or ordering two values. Tolerances and behaviour must stay exactly as they are.

In this file the helper class eU2 is used in a handful of places. isDegenerate checks whether a sampled point's X/Y ratio is near zero. The movement loop sorts a start and end X into low and high and then tests whether the bounding box edges sit at those values. The end-event grouping compares each new event against the last one in its group. The vertical pairing code compares verticals and orders two segment ids before adding a pair. The vertPack builder flags zero-width segments. The binary search over endEvents checks the first element, the last element and each midpoint for a match within 1e-05. Every one of these is a tolerance comparison or an ordering, but the names give no hint of which.

The cause is only the naming. lTBJ is used as "is zero", xTBu as "is one", MTBB as "is near", and eTBA and yTBX both as "put two values in order". Other files use the same helpers: the projection optimizer, the crossing filter in rx7U, and the arc class in Kxq3. So the fix is a shared numeric helper with readable names, and it has to cover every caller, not just this file. I'll point the using at the new namespace and replace each call one for one. I'll keep every tolerance literal where it is (1e-5 in most places, 1e-05 in the binary search) so that no threshold moves.

I could wrap eU2 with local, well-named private methods in each file. That would keep the opaque dependency alive and give every file its own copy. One shared helper with IsZero, IsOne, IsNear and Order is easier to read everywhere and gives a single place to check the semantics. I'm giving eTBA and yTBX the same name Order on purpose. They seem to differ only in operand type: eTBA takes coordinates, while yTBX takes wWTS ids, probably integers. That makes them overloads. I need to confirm overload resolution picks the right one. With `out var lower, out var higher` the inferred type comes from the chosen overload. In rx7U the outs go into box.minCross and box.maxCross, whose declared types must match.

The main risk is a quiet change in meaning. I still need to check that the new IsNear uses the same absolute-difference rule as MTBB, including whether the bound is strict or inclusive. The binary search and the event grouping depend on it exactly. The grouping comment says chains of close events merge because the comparison is made against the last event in the group. Order must also handle equal inputs the way eTBA and yTBX did. isDegenerate divides last.X by last.Y, so a zero Y gives an infinite or NaN value. Whatever the old helper returned for that, the new one should return the same.

Other points to check: the file also has usings for oP8, qxug, Wgh and others, and none of them should define a NumberExtensions that makes the bare name ambiguous. rx7U writes the full global::Shared.Numerics path, probably to avoid a clash there. Once no caller is left, I can decide whether eU2 goes away, but first I'll search the whole project for remaining uses.

Tests should pin down the boundaries. IsZero, IsOne and IsNear need checks just inside and just outside the tolerance and at exactly the tolerance distance. Order needs reversed, equal and already-ordered inputs, for both doubles and integer ids. A small sweep case should show close end events still grouping into one run. The endEvents search should still return the first, last and a middle index when the target is within 1e-05.